When a user builds a filter that contains an Or in the package rule preview, the generated SQL is wrong. The PACategory restriction only binds to the last part of the filter, so rows with an empty or 'N' PACategory still get through. The preview should always exclude those rows, whatever filter the user enters.

Today the preview joins filterControl1.FilterString to the text " And [PACategory]<>'' And [PACategory]<>'N'" and hands the result to CriteriaOperator.Parse. It then renders that through GetMsSqlWhere into memoEdit1. Because the pieces are joined as plain text, operator precedence applies. A filter such as "A Or B" parses as A Or (B And PACategory conditions), so the A branch escapes the PACategory rule. The comment says every preview must require PACategory to be neither empty nor 'N', and that promise breaks as soon as the user's filter has a top-level Or.

The smallest fix is to wrap the user's FilterString in parentheses before adding the fixed clauses. Combining parsed CriteriaOperator objects with GroupOperator would also work, but wrapping keeps the current shape of the code.

One edge case needs a look. If the filter is empty, the string becomes "() And ...", and I'm not sure Parse accepts that. The old string " And ..." probably already failed in the same case, but I should check how empty filters are handled before this point.

A test should feed an Or filter and check that the WHERE clause applies the PACategory conditions to the whole expression.